The self-guided rocket's range lets it lock onto targets beyond the distance the aiming logic actually searches from the camera, so it can pick targets it can't really aim at. The flamethrower special weapon is also set up with defaults that don't match how the Firegun behaves. Both weapons should act consistently with their aiming and damage models.

The self-guided rocket is built with a range of 70 from the car. Judging by the intended note, AIMPosition looks for targets within 70 measured from the camera, which sits about 8 behind the car. A target 70 from the car can therefore be farther than 70 from the camera and fall outside what AIMPosition considers. Dropping the weapon's range to 60 keeps any target in range comfortably inside the camera-based aim radius, with a margin larger than the camera offset. I prefer this to changing AIMPosition's radius because that helper probably serves other weapons too. A short comment records why the number is 60.

The flamethrower created in the special-weapon branch gets its fire zone, particles and audio, but damageBullet and range are never set there, so it probably keeps whatever defaults its class has. I set damageBullet to 0 so it deals damage only through its FireCollider, as the Firegun does, and range to 10 to match the Firegun prefab's range. A test should check that the rocket never locks on beyond the camera aim radius and that the flame deals no bullet damage.